The end-to-end test suites each carry their own copy of the "keep running the player until some text appears" helper, and the login steps for the account view are written out again in several places. The guide tests, the match fixture and tests, and the login and stage tests drift apart: the copies have different polling styles and different default timeouts. I want one shared way for any test to wait on a player's output, and one shared way to enter an account. That keeps the suites consistent and makes a future timing fix a single change.

Today the guide tests define a private static Until(Proc player, string text, int seconds). It records player.Output.Length as the starting point, then runs up to seconds * 2 rounds of player.Screen("wait 0.5"). After each round it does an ordinal IndexOf from that offset, and on success it returns the output from the offset onward. If nothing matches, it throws a TimeoutException quoting that same slice. The match fixture has its own version. That one runs against a wall-clock deadline with a default of 40 seconds, sends "wait 0.5" and "show", then sleeps 550 ms. MatchTests wraps it with a default of 20. The login tests also keep a private EnterAccount, and the stage tests spell the login clicks out by hand.

The need is plain duplication, and the copies have already diverged. The guide file's version is the most direct one, because it drives the player frame by frame through Screen. So I'm lifting that loop onto Proc as an instance method, Until(string text, int seconds = 40). The calls then read player.Until(...). I could instead keep the fixture's static helper and have everyone call into MatchPlayers, but that would tie unrelated test classes to a fixture. The behaviour belongs on the process wrapper. The match code will now poll through Screen rather than Send plus a sleep, and the call sites that fell back on MatchTests' default of 20 now get the shared 40. That is probably harmless, but I want to watch those tests.

Along the same lines, EnterAccount moves onto Proc. LogIn becomes "wait 4" followed by EnterAccount, so the stage tests can simply call Proc.LogIn. After that, the guide file's Login constant appears to be unused, so it can go. I'm also simplifying Quit to drop its seconds argument, because the bounded wait was followed by an unbounded WaitForExit anyway.

The edge case that matters is the starting offset. Text printed before the call must not satisfy the wait, so the offset has to be taken on entry. The returned slice has to start there too, because the guide test regex-matches the StageOver rows in what Until returns. No new test is needed. The existing guide, match, login and stage tests should keep passing on the shared helpers, and they cover both a successful wait and the captured slice.